Saving a DZ_HWTYYBJZM entity that has been marked for deletion does not remove it. Save only tells new entities from everything else, so a deleted entity goes to Update and the row stays in the database. Save should delete entities marked deleted and keep the same contract it has now: the entity on success, null on failure. The other generated services should behave the same way.

Right now Save checks whether EntityState is Added. If it is, it calls Insert and returns the entity whatever Insert reports. Every other state goes to Update, and Save maps that boolean to the entity or null. A deleted entity therefore falls into the else branch and is updated, not deleted. The smallest fix is inside that else branch: choose Delete when entity.IsDeleted is true and Update otherwise, and map the result through the same entity-or-null conversion. That keeps the return shape callers depend on. Because the Added check still comes first, an entity that is both Added and marked deleted is still inserted, the same as today. I also need to update the summary and inline comments so they mention the Delete path.

The same pattern is repeated across the sibling services. Each one needs the matching branch, including the collection loops that sort entities into insert and update lists, where a deleted entity must go to neither list. Tests should cover three cases: a deleted entity reaches Delete and never Update; a failed Delete returns null; and an unchanged entity still goes to Update.